Under Mono, the form's combo boxes do not clear properly. The affected ones are company name, room type and settlement, which are reset on clear and after a room row is added to the grid. The list text goes blank, but the old pick can linger. Choosing the same item again can then leave the box blank, and a bound list can jump to its first row instead of showing nothing. A cleared combo should end up empty with no pick, so that choosing any item afterwards really selects it.

Today the form clears cbocompanyName, cboroomtype and cbosettlement by setting SelectedIndex to -1 once. It does this in the reset routine, and btnadd_Click does it for cboroomtype after pushing a row into grdroom. Under Mono that is not enough. A list blanked only by its text keeps its pick, so re-picking the same item leaves it blank. A bound list sitting on a later row moves to its first row on the first -1 and needs a second -1. The same pattern appears all over the desk forms, both as .Text = "" and as SelectedIndex = -1.

So I want one shared helper in Main.globalclass that blanks the text and then sets -1 twice. Every clear site, here and in the other forms, can call it rather than each form growing its own workaround. cbomealplan is left alone here because it is reset straight to defaultmealplan. The test helper that forced -1 before every pick can then drop that hack. A test should clear a form and pick the same value again, and check that the pick saves, for example that a status chosen after a clear is stored.